Two data problems need fixing, with tests. First, opening an older site file whose units table already holds rows goes wrong: when initialization adds the isezdevice column, the existing rows get a value the unit readers cannot use as a number. Loading those units should work, and their EZ-device flag should come back false. Second, saving a device or library preset whose name differs from an existing one only in letter case is silently lost. For example, saving "vocal" when "Vocal" exists stores nothing. Each exact name should be saved as its own preset.

Initialization upgrades a site's units table by adding isezdevice as a NOT NULL integer column. A NOT NULL column needs a default before it can be added to a table that already has rows. The present default is the text 'N'. SQLite's loose typing accepts this, so every existing row ends up holding text in a column the readers treat as a number. Fresh sites never show the problem because their tables are empty when the column is added. The fix is a numeric default of 0, meaning "not an RNet unit", which the readers can parse. I'm choosing that over teaching the readers to accept 'N', which would leave bad data in the file.

SavePreset and SaveLibraryPreset upsert in two steps. First they count rows where the name matches with LIKE. If the count is non-zero they run an update that matches the name exactly; otherwise they insert. SQLite's LIKE ignores ASCII case, so saving "vocal" counts the existing "Vocal" row. The code then takes the update path, and the exact update matches nothing, so the save quietly does nothing. LIKE also treats any "%" or "_" in a name as a wildcard. I'll make the count use exact equality too, so it always agrees with the update. I prefer that to making the update case-insensitive: that would overwrite "Vocal" when the user asked for a separate "vocal". The doc comments describing "LIKE count, exact update" must change to match.

For the site test, I'll build an "older site" units table without isezdevice and give it one row, then call Initialize on it. The test asserts that GetUnits returns that unit with isEzDevice false, and that typeof(isezdevice) is "integer". The type check pins down the stored value and not just how the readers interpret it.

For the presets, I'll extend the existing prefix test and rename it to cover case. It saves "vocal" after "Vocal" and "Vocal 2" and checks that "vocal" reads back its own data while "Vocal" keeps its original value. It does the same for library presets with "drums" after "Drums", but checks only that "drums" reads back its own data.